The settings view and several desktop views look up their UI text through different localization helpers: some use Common.Localizer.Translate, others use WelreLio.Core.Localization.GetString. With more than one entry point, the same key can be resolved in different ways, and every future change to lookup behaviour has to be made in several places. All UI text in these views should come from the one shared localization service that the rest of the application uses. The visible behaviour must not change: the same labels, combo items and dialog buttons, and the same settings results.

In this settings view, every user-facing string comes from Common.Localizer.Translate(Unscramble(...), n, false). That covers the clock format combo, the three cloud mode entries (full, readOnly, noSynchro), the confirmation dialog for changing the data folder and its two buttons, the titles of the folder pickers, and the confirmation shown when the default backup folder check is turned off. The related desktop files use WelreLio.Core.Localization.GetString for the same kind of lookups, and CalendarSwitchXwt uses Common.Localizer.Translate with only two arguments. So there are several front doors to localization, and nothing guarantees that they resolve a key the same way.

I am routing every one of these calls to a single Localization.GetText in the shared namespace global::WelreLio.___xx_xxx_________xx_x__. That namespace name is unclear, but it is where the shared service lives. I write it fully qualified with global:: because this file is inside WelreLio.Views, and other files use a WelreLio.Core.Localization type. A bare Localization could bind to the wrong type, or become ambiguous later. I could keep Common.Localizer as a thin wrapper over the new call, which would be the smallest edit. But the other helpers would then remain as parallel paths, which is exactly the problem, so I convert the call sites directly.

The arguments pass through unchanged. The scrambled key, the numeric second argument (0 in most places, 1 for the dialog body texts) and the trailing false all stay as they are, so I rely on GetText accepting the same shape. I still need to confirm it has a two-argument form for the CalendarSwitchXwt calls. Several keys are built as Unscramble("", "") or with one empty half. I leave those untouched and do not try to interpret them.

Equality checks are the part that can break. The clock format handler sets Use24HourClock by comparing SelectedText with a translated string. The cloud mode combo is selected by the full, readOnly and noSynchro strings. Both Dialogs.Ask checks compare the returned button label with another translated label. These work only if the items and the comparison values come from the same lookup. That is why every call in this file has to switch together; a file left half converted could quietly fail to match. The initial SelectedItem for the clock combo and the value it is later compared against must use the same function.

Beyond this file, the other desktop views need the same replacement, including the interpolated and concatenated labels. Afterwards I should search for any remaining callers of Common.Localizer.Translate and WelreLio.Core.Localization.GetString. That tells me whether those helpers can be retired or still have users elsewhere.

A test should pin down that choosing each clock format item sets Use24HourClock correctly, and that reloading the view selects the matching item again. It should also check that each cloud mode string maps to the right CloudRestricted state. The two confirmation dialogs should act only when the expected button label comes back. A direct check that GetText returns the same text as the old helpers for a key with a second argument of 0 and one of 1 would guard against subtle lookup differences.